The carve config tests spell out the same list of ten biome names in two separate tests. One test checks that each biome reports formation=14 after a reload. The other writes a biomes.cfg that assigns every biome to a Caves profile. Because the two copies are independent, adding or renaming a biome means editing both, and it is easy for them to drift apart unnoticed. I want the biome list defined once in the test class and used by both tests, with no change to what the tests check.

Right now the test that counts "Config reloaded" lines builds a local string array named biomes. It loops over it and asserts that the log contains "[PT-modes] {b}: formation=14" for each entry. Further down, the test that builds a biomes.cfg string loops over an inline new[] array holding the same ten names in the same order, appending a "[{b}]\nprofile = Caves\n" section for each. The two lists are textually identical: Meadows, BlackForest, Swamp, Mountain, Plains, Mistlands, AshLands, DeepNorth, Ocean, None. Nothing ties them together.

I'll lift the list into a private static readonly string[] field, Biomes, on CarveConfigTests, next to the existing Columns helper. Both loops will iterate it directly. A static field suits these plain xUnit-style methods better than an instance field or a helper method: the list is constant data, and a static field keeps it visible at the top of the class. I'll keep the order exactly as it is. The config test concatenates sections in that order, so reordering could change the generated file even if the result is probably equivalent.

Behaviour should not change. The first test still asserts the literal "Config reloaded: 1 modes, 11 profiles, 10 biomes, pipeline=1." message, and the array has ten entries, matching "10 biomes". If someone later edits the shared list, that literal still has to be updated by hand. That is acceptable, because it is a separate assertion about the loader's output. Since the refactor changes no assertions, no new test is needed. Running both existing tests and confirming they still pass is the check that the shared list produces the same assertions and the same generated config.